Gathering marches are described inconsistently. The march descriptions and march details treat "harvest" and "reverse attack" as their own states, while the cancel dialog already reads the gathering march as mining. All of these views should agree on one mining state, and every other state should keep its current value.

In this enum, Harvest and ReverseAttack are ordinary members with their own numbers. Harvest sits just before HERE, and ReverseAttack is pinned at 35. ReturnTribute already aliases Mining, which is how the cancel dialog's return and mining shield read a gathering march. The march descriptions and march details, though, compare against Harvest and ReverseAttack, so a march that is mining on a field never matches them. That is the mismatch I need to fix.

I'll follow the existing ReturnTribute pattern and alias both Harvest and ReverseAttack to Mining, rather than adding new members or rewriting every caller. An alias takes its member out of implicit numbering, so I'll pin HERE to 21 and ShelterAttack to 36. That keeps HERE, ShelterAttack and everything after them (Stay, THERE, ToMonster and the rest) at their present values, which probably matters for serialized or wire values. One side effect: Enum.ToString and name lookups become ambiguous between aliases, so any code that parses or prints these names needs checking. Separately, the march block's mined figure now comes from elapsed time and mining capacity rather than MinedGold. A test should pin HERE at 21 and ShelterAttack at 36, and check that Harvest, ReverseAttack and ReturnTribute all equal Mining.